The hardware polling code in CommonDataManager (CheckScannerIsFree, and the link and port queries alongside it) creates wait handles on every poll and never releases them. Long-running polling therefore leaks OS handles. Each handle should be freed once it is no longer needed, without risking a crash from a late callback.

CheckScannerIsFree waits on pollAutoResetEvent with WaitOne(timeout, false). It then checks the wait result together with pollResult and exMessage, and nothing ever disposes the event. The asynchronous check calls Set when it finishes. If the wait times out, that callback can still arrive later. Disposing unconditionally would make the late Set hit a disposed handle. So I capture the wait result in signalled, dispose only when it is true, and reuse signalled in the existing condition so the logging and error branch behave as before. On timeout the handle is left for the finalizer. That is a small leak, but it is better than an ObjectDisposedException inside the callback.

The sibling methods in the same namespace get the same treatment. Each waits on locker and disposes it only when signalled. The port query currently calls Set inside its foreach, once per status, so its waiter can wake before portIndex holds the last status. Disposing after such an early wake would make the next Set in the loop throw. That is why the Set moves to after the loop. A test should check that a timed-out wait followed by a late completion does not throw. It should also check that the port query returns the index from the last status in relist.